Several foreach loops in the Transaction window declare a throwaway loop variable and then immediately copy it into a second local of the same type, which becomes the only name the body uses. Examples are charCyc copied to curChar and inT copied to refRect. The extra names make the party-switching, give-to and inventory-drawing loops harder to read for no benefit. I want these loops to name the iteration variable directly, with the window behaving exactly as it does today. The same cleanup is going into the save-game window.

In Transaction, five foreach loops follow the same pattern. Two cycle characters on ARROW_RIGHT and ARROW_LEFT. One finds the give-to recipient by p_Name. Two draw the player's InventoryRects and the MerchantItemsRects. Each declares an iteration variable (charCyc, inT, inventoryT) and copies it on the first line into a local (curChar, character2, refRect) that the body then uses. The copy is an alias and nothing else. For the Character loops it is the same reference. For InventoryRect it is either a reference copy or, if InventoryRect is a struct, a value copy that the body already could not write back into the collection. Either way the loop means the same thing whether or not the alias exists.

The simplest fix is to rename the loop variable to the name the body already uses and delete the copy line. I could rename every use inside the bodies to charCyc and the others instead, but that touches many more lines and leaves the weaker names. Since curChar, character2 and refRect are what the code reads, those names should stay. One thing to watch: if a body assigns to the alias, that becomes an assignment to a foreach variable, which does not compile. The arrow cases assign `character = curChar`, which is a different variable, so that is fine. Rect adjustments go into a separate local `rect`, and the refRect fields are only read. The inner comments stay where they are.

Because behaviour should not change, a test only needs to confirm it. Left and right arrows should still step to the party member whose p_Identifier is one higher or lower. Giving an item should still resolve the recipient by name. Both item lists should render the same as before. The SaveGame loops get the same treatment for consistency.